Two lookups in the database layer give wrong answers, in both the SQL Server and the Oracle versions. First, when a centre has its own LDAP settings row and a shared centre-0 row also exists, which row gets used depends on the database's row order. A centre can end up with the directory turned off even though its own row turns it on. The centre's own setting should win. Second, the drug-record check drops any record dated on the end day after midnight. A record at 09:00 today should count when the end date is today. The whole end day should be included.

The LDAP lookup selects IdScelta and ValoreSTR from ImpostazioniModuli for IdFunzione 78 or 161. When a centre is given, it also filters on IdCentro equal to that centre or to 0. It reads only the first row and has no ORDER BY. So when a centre has its own row and there is also a shared centre-0 row, the one used is whichever the server returns first. A centre-0 row with IdScelta 0 can therefore switch off LDAP for a centre whose own row says -1.

The smallest fix is to sort by IdCentro descending, so that any positive centre id sorts ahead of 0. I could filter in code or run two queries, but the method already reads only the first row, so ordering is enough. One ambiguity remains: when rows exist for both function ids, the choice between them still depends on the database. The ordering does not settle that, and I'll say so in the comment rather than claim otherwise. When no centre is given, the same ordering applies to all rows. I'll only describe that as "centre's own rows first" where a centre is actually passed.

The drug check is a separate problem. It compares FarmaciDatiDescr.Data against a range whose bounds are both cut to midnight, and the upper comparison is "<=". With dataA at 10 March 14:00, the bound becomes 10 March 00:00, so a row at 09:00 that day is excluded. The intent is to cover whole days. I'll change the upper bound to strictly less than the next day's midnight, which is dataA.Date plus one day. That includes the whole end day without guessing a last tick.

There is an edge case. @DataA is a smalldatetime, whose range stops in 2079, so adding a day at the very top of that range could fail. The existing comment already warns that out-of-range values fail at run time, and real dates are nowhere near that limit.

The Oracle manager has the same two queries and needs the same ORDER BY and the same half-open range, with its comments updated. Tests should pin down both fixes. For LDAP, insert a shared centre-0 row with IdScelta 0 before the centre-1 row with -1, and check that login against the directory still works. For the drug check, add a patient whose only drug record is today at 09:00 and confirm they are enrolled, which raises the enrolled count accordingly.